ObjectVisibilityPercentage reports a visibility share of zero, or nonsense, for objects that are plainly on screen. The projected width and height of the target's bounds come out negative and get clamped away. The action should report the fraction of the screen the bounds cover, reaching 1 when the object fills the view, so FSMs can react to how prominent an object is.

The action projects the eight bound corners to screen space and then estimates a width and a height. For the width it subtracts the minimum of the even-index corners from the maximum of the odd-index ones. The odd corners carry the negative x extent, so this is the left edge minus the right edge. It is negative for any normal view, and the clamp to 0..Screen.width turns it into 0. The height reuses the same odd/even split. That is wrong for y, which follows bit 1 of the index: 0, 1, 4 and 5 are positive y, and 2, 3, 6 and 7 are negative. So the height mixes top and bottom corners.

I'll swap the x groups so the width is the maximum of the even (positive-x) corners minus the minimum of the odd (negative-x) corners. I'll regroup y by bit 1 in the same way, and rewrite the comment to describe the layout. I should check that the corner construction above really follows this bit layout. A plain min/max over all eight corners would avoid depending on the layout. I'd rather keep the explicit grouping the comment documents. The misleading names minX and minY can stay.

A test should use a flat 2×2 box at distance 10 in front of a 60° camera at 16:9 and check a small known share (0.016875). It should then grow the box hugely and confirm each extent clamps so the share is exactly 1.